The sub-category page is a placeholder right now. Its constructor takes the selected sub-category and throws it away, and it never builds its XAML, so tapping a sub-category opens an empty page. The page should show that sub-category's tests. Tapping a row should not leave it highlighted.

At the moment SubCategories(SubCategoryList) has an empty body. It never calls InitializeComponent, so none of its XAML loads, and the argument is dropped. SubCategoriesViewModel is the binding context. It has a parameterless constructor, so it can't be given the sub-category through its constructor. It reads SubCategories.subCategory (Id, SubCatName, LogoName) and starts loading the tests from inside its own constructor. So I'll store the argument in a public static subCategory field before calling InitializeComponent, following the CategoriesView pattern. If the order is reversed, the view model reads a null and throws. A static field means the most recently opened page wins. That is acceptable for one-page-at-a-time navigation but worth a comment.

I'll also add ListView_ItemSelected to clear the selection, skipping the null case so it doesn't re-enter itself. The XAML probably needs to wire this handler, and the class gets [XamlCompilation]. The DaldaRex.Models using goes unused. A test should check that the view model sees the sub-category that was passed in.